Loading a CSV whose header row repeats a column name fails: the file cannot be opened as a table. Such files are common in real exports. They should load with every column kept, each under a distinct name, and the row values left in their original positions.

The table builder takes the first parsed row as the header and adds one string column per name. It then adds each later row, cut to the column count. A DataTable will not hold two columns with the same ColumnName, so a header such as 城市,金额,城市 throws on the second 城市, and the load fails. Dropping or merging the duplicate would lose data. Instead I keep every column and give a later repeat a suffix: first " (2)", then " (3)", and so on, until the name is free. I check against the columns already added rather than a precomputed count. That way a header which already holds a literal "城市 (2)" still ends up with distinct names.

Only the names change. Column order stays the same, so row cells still line up by position. The test should pin down the exact names, 城市, 金额, 城市 (2). It should also pin down that the first data row keeps its values, 北京, 10, x, in order, with the CSV values stored as strings.